Renaming a user and then failing a save check, such as a zip that is not a whole number, breaks the rename: after fixing the error and saving again, the user's settings and scores stay under the old name. A corrected retry should rename everywhere.

Save records oldUserName and then calls Validate, which may write the trimmed new name into Model.UserName before a later check, such as the zip check, throws. Model is left holding the new name. On the retry, oldUserName already equals Model.UserName, so the rename branch is skipped. The rows in the four linked tables keep the old name and become detached from the user. The fix is to restore Model.UserName to oldUserName when Validate throws, then rethrow so the error still reaches the user. Validate itself changes only in its duplicate-name check. I also want the duplicate-name check to skip the user's own row, so a change of case alone is accepted.

The test should rename to Anna and give the zip as 1a. It should assert the "Zip must be a valid integer." error, dismiss it, enter 12345 and save again. Then it should check that the quest screen shows Anna with the 1500 score still attached.